Values fetched from the paged JSON endpoint lose every backslash before they reach the table, so strings such as Windows paths or escaped text come out wrong. Such values should arrive in the table exactly as the service returns them, backslashes included.

Right now each page body is read, HTML-decoded with HttpUtility.HtmlDecode, and then every backslash is removed with a blanket Replace before JsonConvert.DeserializeObject builds the RootObject. That strip is what destroys the data. It deletes JSON escape characters, so an escaped backslash collapses to nothing and a value like a path loses its separators. It can also turn an escaped quote into a bare quote, which breaks parsing outright. The fix is to hand the decoded string to the deserializer untouched and let Json.NET handle the escapes itself. I also update the comment above rawdata so it says backslashes are kept.

The HtmlDecode step stays as it is. Because it runs before parsing, decoded entities could still upset the JSON, and that probably needs a look later. The nextPage loop logic does not change. A test should feed a page whose value holds an escaped backslash and check that the stored value keeps exactly one backslash. It should also cover an escaped quote, since the strip could break parsing on those.